Several small problems in the viewer need fixing. After switching into Normal or Transition mode, the path-confirm button can stay disabled, so users cannot confirm a path. Choosing Save As PLY or LCC while measuring or marking shows the "quit?" prompt, but the save carries on without waiting for the answer. When a capture is shown and the follow-up dialog is dismissed another way, the capture may stay on screen. Files ending in ".PLY" are not treated as PLY. A load the file-path setter refuses is still reported as a success.

The mode setter in this view turns each control on or off per mode. The Normal and Transition branches set m_LocateBtn, m_OpenFileBtn and the toggles, but they never touch m_PathConfirmBtn. If another mode or flow disables that button, it probably stays disabled after returning to Normal or Transition. I'll set m_PathConfirmBtn.interactable to true in both branches, alongside m_OpenFileBtn, so that entering either mode always leaves it usable.

In the save-as-PLY and save-as-LCC handlers, the measuring and marking branches store the pending save in _quitMeasureAction or _quitMarkAction and then open a Whether message box. The message box does not block. After those branches the method keeps going, so the save probably runs right away and runs a second time when QuitMeasureHandler or QuitMarkHandler fires. Each of those branches needs a return after ShowMessage, so the deferred action is the only thing that runs. The clipping branch still needs a look to see whether it has the same problem. I'll leave it alone for now.

In the capture flow, HideCapture runs only inside the callback when its condition holds. The call takes a second callback, probably one that fires when the dialog is dismissed or cancelled, and right now nothing is passed there, so the capture can stay visible. Passing CaptureController's HideCapture as that second argument makes sure it is cleaned up on that path as well.

Two more fixes belong with these. LoadFile ignores the result of SetFilePath and still sets LCCMode to Normal and returns true. It should return false when SetFilePath refuses the path, and its doc comment should say so. LoadLCCPath checks the ".ply" extension with case, so it should lower-case the path before setting IsPLY. Tests should cover these cases: the path-confirm button is interactable after switching from each other mode into Normal or Transition; save-as while measuring or marking does not save until the prompt is confirmed, and saves exactly once after it; dismissing the capture dialog hides the capture; a ".PLY" file loads as PLY; and a refused path leaves the mode unchanged and makes LoadFile return false.